Two methods in the Ameba extraction helpers use local names that say nothing. The ranking parser builds its result from two arrays called `output1` and `output2` and wraps them in a third called `output`. The ID-collection loop counts pages with `page1`, which suggests a second page counter that does not exist. Readers have to work out from context which array holds visible names and which holds paths, and why the counter has a suffix. I want the locals renamed so they read clearly. Behaviour, return shapes and the public signatures must not change.

The ranking parser matches `<dt>` blocks that link to the ranking host. For each match it fills two parallel arrays. The first gets the tag-stripped text, which is the visible name. The second gets the path after `ranking.ameba.jp/` with the trailing quote removed. It then builds a jagged array `output` from `output1` and `output2` and returns it. The comment above that line explains the layout in terms of `output[0][i]` and `output[1][i]`, a name that only exists because of the temporary variable.

The ID-collecting method keeps `page1` as its page counter. It uses the counter in each source branch: `[page]` substitution for ranking, blog and group sources, and the `(page1 - 1) * 50` offset for search. It increments it in two places, once in the search branch before its `continue` and once at the bottom of the loop. Nothing else is named `page`, so the `1` suffix only adds noise.

I'm renaming `output1`/`output2` to `names`/`paths`. I'm also dropping the intermediate `output` and returning `new string[][] { names, paths }` directly, since the holder exists only to be returned. The alternative is a small type with named fields. That would be clearer still, but it changes the return type, and the callers that index `[0]` and `[1]` would all need a look and an edit. That is outside a pure rename. So the jagged-array shape stays, and I rewrite the comment to describe it as `[0][i]` name and `[1][i]` path, without pointing at a variable that no longer exists. For the counter, `page` is the obvious name. Every read and both increments have to change together, or the build breaks. A missed one would refer to a name that no longer exists, and the compiler would flag it.

Nothing here touches edge cases. The regex patterns, the `matches.Length` sizing, the search offset arithmetic, the empty-result break and the loop exits all stay exactly as they are. If `preg.match` returns something odd for a match without a quoted ranking link, the behaviour is whatever it was before. This rename neither fixes nor changes it.

These are local identifiers, so no other file needs editing. A test would pin the observable contract for the parser: given HTML with two ranking links, element 0 holds the stripped names in order and element 1 holds the matching paths without the host or quote. For the collector, a test checks that the search source requests offset 0, then 50, across pages, and that the other sources substitute 1, 2 and so on. The test would pass before and after the rename, which would confirm the change is cosmetic.